The elephant never dies. Its hit check waits for the player's "attackNail" clip, but the player's attack plays "attack". As a result, attacks on the elephant never lower its health. Four attacks landed while touching it should kill it, as the class comment promises.

Right now ElephantBehavior counts a hit only while Source.animation.IsPlaying("attackNail") is true and isDeerDeath is set. Each hit costs 25 of the 100 health. The player's attack is the "attack" clip. Normalizing already waits on Source.animation["attack"].length, and its comment admits the mismatch with "attackNail". So the condition probably never holds and no damage is ever counted. The cleanest fix is to check "attack" everywhere. The other route would be to keep "attackNail" and make the player play it, but Normalizing already treats "attack" as the real clip, so I am switching the check instead.

The sibling scripts ElephantBehavior1 and ElephantMovement have the same check, and ElephantMovement also plays "attackNail" on death. All of these need the same rename. I also need to update the class summary and the Normalizing comment. The one-hit-per-trigger-entry rule stays as it is. A test should place the elephant against the player and attack once per contact. It should check that the kill count stays 0 after three hits and becomes 1 after the fourth.